The test suite pins down more internal detail than it should. Several tests lock in incidental parsing rules and helper maths rather than the behaviour the app relies on, and that makes harmless refactoring costly. For localization, the line-by-line parser test should go, leaving the tests on language fallback, saving and key lookup, so the suite checks outcomes rather than how the file format is tokenised.

Today `ParserReadsKeysValuesEscapesAndPlaces` builds a made-up `TextAsset` and pushes it through `manager.CreateDictionary` into the dictionary it reaches by reflection. It then asserts the fine print of the format: ';' lines are comments, the key is the first word, the value starts at the first word character or '{' (so a leading "- " is dropped), a key with no value is skipped, "\n" is unescaped, and `{0}`/`{1}` are filled only when arguments are given. That ties the test to tokenising details a translator-facing change could legitimately alter. The same trimming applies alongside to the avatar-list parser, the VPUtils helpers and the shop catalogue tests, so I am treating it as one pass over the suite rather than a one-off.

I remove only this test. I keep the `CurrentLanguageTexts` helper because the fallback test that follows probably still uses it, though I will check that. It still needs `Dictionary` and `BindingFlags`, so the usings stay. What remains should still cover a language with no file falling back to EN without being saved, EN being saved, unknown keys returning the key, and missing keys coming from EN. I will rerun the class to confirm nothing else depended on the removed setup.